The sector details test opens a sector, checks its name and units, then just hides the window. It never covers the attack button. Tapping attack on a sector should close the details window and move the game into the battle-start state. The test should verify that.

Right now the test taps sector2.1, asserts that the SectorDetailsPage shows "Old Mill" and the guard and gunner counts, and then calls Window.Hide() to clean up. That leaves the attack path untested. The main thing a player does from this page is go unchecked. A regression where the button doesn't close the window or doesn't start a battle would go unnoticed. I want to replace the manual hide with a real "tap attackButton". I'll assert that Window.IsVisible() is false and that GameController.instance.current is a GenericTownController.BattleStartState.

Since the tap now pushes a new controller state instead of simply hiding, cleanup must undo that state. Otherwise the rest of the test starts from the wrong screen. GameController.instance.ViewBackInstant() should probably return to the previous view without animation, so the following StartBattle section behaves as before. That needs a check. No production code needs to change. The test pins down both effects of attacking: the window closes and battle start is entered.